Several menu and gameplay scripts use names that say nothing about what they hold, and some are misleading or misspelled. In the testing script, the analytics level counter is called `anal`, and the UI lookup result is called `gb`. Elsewhere there are loop-style names like `i` and `j` for player ids, and a parameter spelled `Enalble`. These make the code hard to read and awkward to discuss. The variables should get descriptive names. Behaviour, analytics values and public method signatures must stay exactly as they are.

In this script, an int field starting at 1 is the level number sent with both the start and end analytics events. `sendLevelAnalyticsOnEnd` sends it and then calls `addLevel`, which adds one, so a start and its matching end share a number. The field's name, `anal`, hides all of that and reads badly. I'll call it `levelNumber`, which matches the existing summary comment. In the main-menu and half-summary state methods, the result of `FindGameObjectWithTag("UI")` goes into `gb`, which is only used for a null check. Naming it `ui` says what it is.

I'm tempted to also reuse that local for the `GetComponent<AdController>()` call instead of searching for the tag a second time. That would change behaviour slightly and goes beyond a rename, so I'll leave the repeated lookup alone. Every changed name here is either a private field or a local. No public member, Unity-serialized field or inspector-bound method signature changes, so scene wiring and button hookups are not affected. The same sweep covers the other scripts: player-id offsets held in `i` or `j` become `playerNumber`, `partnerNumber` or `fighterNumber`. The misspelled `Enalble` parameter on `SoundOnOff` becomes `enable`. Renaming a parameter does not change the method signature Unity binds to.

Since this is purely a rename, the checks are simple. A test should confirm that the start and end events for a level carry the same number, with the start 1, end 1, start 2 sequence unchanged. The UI-state methods should still do nothing when no UI-tagged object exists. A project-wide search should show no leftover references to the old names.